The robot-type enum now uses upper-case member names such as SAPPER, HERO and GUARD, and the old names are gone. ModuleInfo still compares against RobotType.EngineerRebot in three places, so it no longer matches the engineer type. It should be brought in line with the other UI scripts so the engineer's shooter module labels and sensor mapping keep working.

ModuleInfo checks `data.rdata.robotType == RobotType.EngineerRebot` in three places. The first is when building the shooter items for two shooters. The other two are in UpdateModule, for the one-shooter and the two-shooter cases. There, an engineer reads sensor 1, or sensors 1 then 0, and other robots read sensor 0, or sensors 0 then 2. The robot-type enum is being renamed, and TeammateRobot and TabRobot are moving to SAPPER, HERO and GUARD. So EngineerRebot has to become RobotType.SAPPER, the member those files use for the engineer. The misspelled name probably won't exist once the enum changes. I'm making a straight rename and leaving the logic alone. The sensor indices and label keys stay exactly as they are.

There are edge cases to keep. For non-engineers, the two-shooter path indexes shooterDetect[2], so the array still needs at least three entries. The comment that both branches give the same labels remains true. I should search the rest of the project for remaining uses of the old enum names such as Big, Sapper, Guard and EngineerRebot. A test should confirm that an engineer with one shooter turns online from shooterDetect[1], and that other robots read index 0.